Several spots in the game code use names that mislead the reader. In the turntable award setup, a local variable carries the member-field prefix, a variable called an "id" actually holds a whole award entry, and an item row is just called "item2". The probability roll uses "result" and "c". The public properties of the award display class also carry the field prefix. Similar problems exist elsewhere: an actor yaw property with an unclear suffix, a halo method whose data variable says "shadow", and a few one-letter locals. All names should match what they hold and follow the project's prefix conventions, with no change in behaviour.

The turntable setup builds the list of turntable rows and then walks each award list to fill the wheel's display slots. It creates one award-display object per call, named `mCurAward`. That `m` prefix is the project's marker for member fields, so anyone reading `mCurAward.mCurAwardName` assumes class state when it is really a local. Inside the inner loop, `addId` is the award entry itself. The code reads both `.ID` and `.Count` from it, so calling it an id is wrong. `item2` is the item-table row returned by `GetDataByID`. The random pick keeps the roll in `result` and a running sum of probabilities in `c`. None of these names says what it holds.

The cause is plain naming drift, so the fix is a rename and nothing more. Locals that hold references get the `r` prefix: the award object, the award entry and the item row. Integer locals in the probability method get the `n` prefix, matching the existing `nIndex`: the roll and the running total. Control flow, the coin special case for ID 1, the mapping of index 7 down to slot 0, and the use of `UnityEngine.Random.Range(0, 99)` all stay exactly as they are.

The award-display class exposes `mCurAwardImg` and `mCurAwardName` as public auto-properties. I could rename only the locals and leave those alone. But a public property with a field prefix is the same confusion, and it is the one every caller sees. So I drop the `m` from both properties. That means every reference to them has to be updated. The turntable code is probably the main user, but I need a project-wide search to be sure nothing else still uses the old names.

The same pass covers a few nearby spots with the same kind of problem. The actor's `TargetYawRandin` has a suffix whose meaning is unclear. The value is simply the target yaw in degrees, written from `eulerAngles.y % 360` in the AI decision code and read by the auto-rotate step, so it becomes `TargetYaw`. All its uses in the actor, the AI decision and the rotation code need updating together. `UpdateActorHaloEffect` names its row `rShadowData`, which looks copied from the shadow method, so it should say halo. I will also rename `v3` to a screen-position name, `r` to an euler name, `binRate` to a name that reflects the hard-scaling factor, and `mvideoCount` to the correctly cased `mVideoCount`.

Since every change is a rename, the risk is a missed reference or an accidental capture. In the turntable loop, the new local names must not clash with the existing `item` variable in the outer row loop. The new names for the properties and `TargetYaw` must not collide with anything already on those types. Any serialization or reflection that reads these properties by name would break quietly, so I will check that the award-display class and the actor's yaw are not serialized or bound by string anywhere.

For verification, the build has to compile cleanly. Beyond that, a check should confirm that behaviour is identical. The turntable slots should show the same names and icons, including the coin entry's formatted count and the `icon_yinzhang` image. For a fixed random seed, the probability pick should return the same index as before. AI actors should still turn toward their target yaw and then clear it.